When a copy's target range overlaps its source with an offset and a source merged range lies fully inside the source, the merge handling goes wrong. The old merged range is unmerged in every such case, and the follow-up merge is skipped in exactly the wrong case. The old range should be unmerged only when the target merged range lies inside the source, or when the target does not overlap the old range. The new merge should be skipped only when there is no overlap. As it stands, copies can leave cells wrongly merged or wrongly unmerged.

In this branch, sourceRangeIncludesTargetMergedRange is computed as rangeInfo.SourceRange.Includes(sourceMergedRange). The enclosing condition already requires that, so it is always true, and mustUnmerge is therefore always true. That is a copy-paste slip: the name and the intent both point to targetMergedRange. The second flag, targetBigRangeIntersectsSourceMergedRange, is stored negated even though its name says "intersects". The mustUnmerge expression spells out its own `!rangeInfo.TargetBigRange.Intersects(...)`, so it isn't affected. The later `if (!targetBigRangeIntersectsSourceMergedRange)`, however, fires when the target does intersect, not when it doesn't. By the comment, no new merge follows in that case, so the skip currently happens for overlapping targets instead of non-overlapping ones.

I'm fixing both flag computations so they match their names. I'm keeping the existing structure and the later check rather than rewriting mustUnmerge to use the flag. I'm also rewriting the comment to describe both unmerge triggers. Tests should cover the offset-overlap case three ways: the target merged range inside the source, which should unmerge; a source merged range not overlapped by the target big range, which should unmerge with no new merge; and an overlapping case where the target merged range is outside the source, which should leave the merge untouched. I should also check what the rest of the branch does once mustUnmerge is false.